A print request fails when the printer name or template name contains characters such as &, < or >. The request XML comes out malformed and the label never prints. Names like these should reach the printer service exactly as the user typed them.

Right now the print request XML is assembled by hand in a StringBuilder. The first two entries of i_sIds, the printer name and the template name, go straight between the PrinterName and TemplateName tags with no escaping. A name like "Zebra & Co" or one containing "<" gives a document the receiver cannot parse. The cause is only that raw text is concatenated into markup.

I could switch the whole builder to XmlWriter or XElement, but that means rewriting the full method, including the Keys part and its switch on i_sIds.Length. I would rather keep the change small and wrap each value in System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. The Keys values built further down probably need the same treatment, so I still need to check them. A test should send a printer name and a template name containing & and <, then check that the request parses and that the receiver gets back the original text.